Several local variables and parameters in the player shot and touch code have names that describe the wrong thing. The result of the plane-point calculation is called a "height" even though it is a full 3D point. The point the player turns to face is called the shot target, although a separate field really holds the shot target. The bone passed to the touch handler is called just "obj". These names make the head-check and shot-animation logic easy to misread. Give them names that match what they hold, and keep behaviour exactly the same.

In the head-check path, GetPlanePoint returns a Vector3 that is stored as touchHeight. Its 2D projection becomes touchPoint, and its y is averaged with ball.height to get tHeight. Calling a whole point "Height" suggests it is a scalar, so I will call it planePoint. In the shot setup there is a local Vector2 named shotTarget. It starts at ball.position2d, is nudged by 0.6 left or right for the aerial animations, and is then passed to LookAt. That local sits right next to the field _shotTarget, which takes the last entry of _info.points and drives the choice between the _1 and _2 animations on the 1.25 height test. Two names that differ only by an underscore invite mistakes. The local is only ever a point to face, so lookTarget is the honest name.

OnTouchBall takes a Transform and checks its name against "UpperArm", "Forearm" and "Hand" to ignore arm contacts. That makes it a bone, and calling the parameter bone makes the filter read naturally. GkController has an OnTouchBall(Transform) too, and I will rename its parameter the same way so the two handlers agree. If these are invoked by message name, renaming a parameter does not affect dispatch. The method names stay unchanged.

These are pure renames, with no change to types, arithmetic, the 0.6 offsets or the conditions. There is no new behaviour to pin down. Any existing tests of shot animation choice, look direction and arm-contact filtering should pass unchanged, and the project only needs to compile cleanly.